On every eighth adventure level the boss does not behave as intended. It comes in at one of the ordinary spawn columns rather than the middle of the map. Its left-right patrol turns around at x = -5 and x = 5, which do not fit a map whose centre cell is at x = 7. The boss should enter in the middle and sweep back and forth around the centre. Beyond that, the boss, mini-boss, rideable tanks, shield, clock, gunner, mine and online Combat mode have no battle tests at all, and nothing protects the boss fix from coming back.

Today the boss is spawned like any other wave tank. The adventure spawner calls createMonster with listSpawnX[indexSpawn % listSpawnX.Length], so the boss lands wherever the rotation happens to be. Once it is alive, TankBossState walks it with leftAfoul until its x drops below -5, then with rightAfoul until its x passes 5. The same pair of bounds is repeated in three phase branches of update. Map coordinates here run from cell 0 upward, with the centre column at 7. That puts -5 off the left edge, so the turn point is probably never reached.

The cause is just wrong numbers. The patrol bounds were written as if the map were centred on zero. I'm moving them to 2 and 12, five cells either side of the centre, in all three branches so the phases stay consistent. In the adventure spawner I'm sending tank codes 25 through 28, the boss codes, to x = 7 instead of the rotating column. That puts the boss "in the middle", and I'm adding those words to the class comment, which does not say so yet. I'm also setting robot.moveFunc to the controller's nullFunc when the boss state starts. My guess is that the ordinary movement function would otherwise keep pushing the boss and fight the patrol. That needs a check against what AbstractTankRobot installs by default.

Another option would be to compute the bounds from the map width rather than hard-coding 2 and 12. The rest of the state code uses literal cell positions, though, and the spawner already hard-codes spawn columns. For now I'll keep literals and say in a comment why they are what they are.

The test file needs some care before new battle tests can share a run. The joystick and button events are static. A tank left over from the previous test keeps its handlers attached, so a tap in the next test could drive both tanks. Leaving a battle already makes the tank call gui.RemoveControl. Start should do the same for any existing GameData.gamePlay.mainRobot before it clears gamePlay. It must also guard against gamePlay or mainRobot being null on the first run.

The boss test should pin down behaviour, not just that nothing throws. On level 8 the boss's state is TankBossState and there is no falcon. After a few seconds its x is below 7, so it left the middle heading left. A few seconds later its x is above 2, so it turned back rather than running off. Hits should move the private phaseAI field, read through reflection, to 2 and then to 3, and the last hit should bring up YouWin. The other new tests cover untested areas one at a time:
- ChangeAllTankFollow puts roamers in movement mode 2 while the mini-boss stays in 1, and the roamers actually move.
- A hit rideable cannon switches to chasing. When it dies it drops a CannonRideableProp that the player can mount, fire with Bomb2, and lose on a hit without losing hp.
- The shield item absorbs one hit, and the clock item stuns every enemy but not the player.
- The gunner turns to 90 degrees toward an enemy above it, kills it, and expires. A mine removes exactly one enemy and disappears.
- Combat joins online, places the castle on team 10 with followers, shows YouWin when it falls, and ButHome returns to the menu.

Timing is the fragile part of these tests. The waits have to outlast spawn delays, since the spawner waits more than two seconds between tanks, and any spawn-protection windows. Where a freshly spawned enemy could interfere, the test freezes enemies or moves tanks into place by hand.